Our Android native helpers leak Java object references. The code that checks whether an intent can be resolved, and the code that reads the device's country and language codes, create intermediate Java objects that are never released. These include the package manager, the query result and the default locale. They pile up in the JNI local/global reference table when the helpers are called often. Every Java object these helpers obtain should be released once it is used. Return values and behaviour stay the same.

Today the intent-resolution helper wraps the Uri, the Intent class and the intent itself in using blocks. It still grabs packageManagerObject from currentActivity and resolveInfoObject from queryIntentActivities as plain locals, so they are never disposed. The two locale helpers chain Locale.CallStatic<AndroidJavaObject>("getDefault").Call<string>(...). That chained call leaves the returned AndroidJavaObject for the default locale alive until the finalizer runs, if it runs at all. Each AndroidJavaObject holds a Java reference, so repeated calls leak until something in the app goes wrong. The fix is to give each intermediate object a name and its own using block, stacked under the existing ones. That keeps the nesting style the file already uses. Wrapping things in try/finally with explicit Dispose calls would be noisier. The sibling helper that launches another app is getting the same treatment, but mostly with using declarations rather than stacked using blocks, so the style is not fully consistent across the utility code.

The returned values are plain managed strings and a bool. Disposing the Java wrappers after the calls finish cannot affect the result. Returning from inside a using still disposes on exit. An exception thrown by queryIntentActivities or getDefault now also releases whatever was already acquired. A test on a device should pin down that the country and language codes and the intent-resolution result match what they returned before. Ideally it also checks that calling them in a loop does not grow the reference count. Other callers of getPackageManager elsewhere probably deserve the same look.